In GenerateRandomInBoundsBitsPoint, the local variables that hold a random point's coordinates are named as if they were sizes. This makes the code misleading. The names should say what the values are, so readers don't confuse them with the bounds' size. Behaviour must not change.

GenerateRandomInBoundsBitsPoint draws a random position inside the bits bounds. It takes _lowerBitsBounds plus UnityEngine.Random.value times _sizeBitsBounds, separately for x and z. It then returns a Vector3 with Y fixed at 1. The locals holding those values are called xSize and zSize. That is misleading, because _sizeBitsBounds right beside them really is a size. A reader could think the method returns an extent rather than a coordinate. I'll rename them to x and z, which match the Vector3 components they feed. Longer names like randomX would also work, but plain x and z read naturally next to the constructor call.

This is a pure rename of method-local variables, so nothing outside the method can depend on them. The arithmetic, the use of Random.value, and the fixed Y of 1 all stay the same. No test needs to change. At most, a check that the returned point lies within the lower bound plus the size on x and z, with y equal to 1, keeps holding.